The OrreryLib enums OrreryElementType and OrreryCollisionEventType are declared inside the Evaluator resources source file, so the orrery code cannot be compiled, tested or shown in an example without it. The enums should live with the orrery library. Evaluator also needs its "ev" icon available as a resource.

Right now this file holds the Evaluator.Properties resource accessors and the Evaluator enums. At its end it also declares a separate OrreryLib namespace with OrreryCollisionEventType (Start, End) and OrreryElementType (Unknown, Body, BaryCentre). Any orrery test or sample that uses those types has to pull in this unrelated file. I'll move the two enums, unchanged in name and member order, into their own OrreryLib file. That way callers like Orrery.Add and CollisionEvents keep resolving them, and the Evaluator namespace closes cleanly after its own enum. The project setup probably needs a look so the new file is compiled wherever OrreryLib is used.

I'm also adding an `ev` icon accessor. Unlike the other icons, which go through GetResourceObject, it builds an Icon from the manifest resource stream "ev.ico" in the Resources type's assembly. That name has to match the embedded resource name exactly. If it doesn't, GetManifestResourceStream returns null and the Icon constructor will probably throw, so the project's embedding of ev.ico needs checking. Each call builds a new Icon. Orrery tests should pin down that both enums still compile and order as before, for example a collision event sequence of Start, End, Start.